The shared delete result enum (MarkAsDeletedResultCode) now uses unified, entity-neutral member names. The sync tool still refers to old per-feature names such as NotFound and InUse, so it no longer builds. Its delete handling needs to use the shared codes and keep behaving as it does today.

In CheckDeleteResult, the chart-of-accounts import reads ResultCode from the delete response. On NotFound it logs a "not found" warning and returns. On InUse it logs an "in use" warning and then calls GetAccountUsage for the account id. The shared enum now names these outcomes EntityNotFound and EntityIsInUse, plus Success and EntityIsAlreadyMarkedAsDeleted. The old names are gone, so this method has to switch to the new ones. The branches, the warning texts and the follow-up usage query should all stay as they are. The call sites that read from this one enum should use the same unified names rather than keep feature-specific aliases.

Other consumers need the same rename: the bulk delete helpers, AccountingFacade and the product imports. In ProductsImport the ErrorCode values also change, and that is worth a separate look. I'd pin the change down with a test that feeds CheckDeleteResult each code. It should check that EntityIsInUse triggers GetAccountUsage and EntityNotFound only warns.